The record item repository is split across two files that each declare the class on their own, so the repository project does not build. It needs to build as one repository that carries both the synchronous lookups and the async alarm and report queries. Services and the new database tests depend on it.

Right now `TispRecordItemRepository` is declared twice in the same namespace. One file holds the constructor taking `InspectionDbContext`. This file holds the synchronous lookups such as `GetListByC_ID`. Neither declaration is `partial`, so the compiler sees a duplicate type. The `ITispRecordItemRepository` interface lists both the async queries and the synchronous ones, so the class has to be a single type. I could merge everything into one file. I would rather mark both declarations `partial`, which keeps the simple lookups apart from the heavier reporting queries. Both halves already name the same base, `RepositoryBase<TISP_RecordItem, Guid>`, and the same interface, so they agree.

In this half I also drop the `Zentato.Inspection.Repository.BaseRepository` using. I still need to confirm that `RepositoryBase` resolves without it, probably from the enclosing namespace. The constructor only exists in the other half, and that is fine for a partial type. A test should build the repository from a real context and call methods from both halves, for example `GetListByC_ID` alongside the paged alarm query. That proves the pieces form one working type.